The names of the section flow-direction values do not say which way the water actually flows. "Start" and "Durchströmung" are easy to misread in the heating design and circuit-detection code. I want names that state the direction plainly. I also want the generator-component lookup for flow paths to live with the shared section helpers, so the heating design rules can be exercised end to end in tests.

Here, the flow paths that pass through a given generator are picked by asking each path for its `IThermischerErzeugerMitZirkulation` components. The result is then cast to `IHeizungsFließweg`, which still throws `InvalidCastException` for a path of another type. I am keeping that behaviour. The lookup moves from the path object to the static `TeilstreckenUtils.GetThermischeErzeugerBauteile`. This keeps the query in one place next to the other section helpers, rather than each caller reaching into the path type. Any other callers of the old form probably need the same switch, and I still need to check for them.

Later in the method, every section that is not in `teilsTreckenZuBauteilenmitVorUndRücklauf` gets its `AuslegungsFließrichtung` set, and the value is copied onto `AuslegungsFall.Fließrichtung`. That logic does not change. Only the value name goes from `Durchströmung` to `Auslegungsrichtung`. The rename of the enum reaches other code as well: the bypass detection has to compare against `VonEndeNachStart` where it used `Start`. The reason is that a section flowing from end to start points at its `StartNode`, and that node is the supply side. Every comparison on `Fließrichtung` needs a check, so that none keeps the old meaning under a new name.

A test on a small network, one generator feeding two radiators, should pin two things down. First, only paths through the generator are collected. Second, sections outside the supply-and-return component set end up with `Auslegungsrichtung` on both the section and its design case.